The method that launches a program as the desktop user ends with a variable called MyMethod and a temporary that only holds the result before it is returned. The names should say what they hold and the return should be direct. How the method behaves must not change.

At present the code loads CLRPlugin.dll, looks up CLRPlugin.Plugin, and stores the RunAsDesktopUser method in a variable named MyMethod. It then calls it with the path, casts the result to bool into `ret`, and returns `ret`. The name MyMethod says nothing about what is being called. The `ret` temporary adds a line and does no work. I'll rename the variable to runAsDesktopUser so its use reads clearly. I'll also return the cast result of Invoke directly. I'm keeping the reflection approach, since replacing it with a direct reference to the plugin would change how the assembly is loaded. That is outside this cleanup.

The behaviour stays the same. GetMethod returning null or Invoke throwing still lands in the existing catch block. The bool cast still throws the same way if the plugin returns something unexpected. The identifier is local, so nothing else has to change. A test only needs to confirm that the method returns the plugin's result and still falls into the catch path when the DLL is missing.